When an NFS-e is issued successfully, the reply we build reads the RPS number from whatever happens to be the second Numero element in the provider's response. If that response has another Numero before the RPS one, the reply carries the wrong RPS number. The RPS number in the reply should always come from the RPS identification itself.

On success, meaning any CompNfse element is present, the code assembles a reply from documentResp. It takes the first Numero as the NFS-e number and the second Numero in document order as the RPS number. That only works if the RPS Numero is exactly the second Numero anywhere in the response. The provider's XML can hold other Numero elements between the NFS-e number and the RPS block, for example inside other identification or address groups. In that case the reply quietly reports an unrelated number as the RPS.

I'll read the RPS number from the Numero child of the first IdentificacaoRps element. That ties the value to its meaning instead of to its position. I'm leaving the NFS-e number as the first Numero, since only the RPS lookup is at issue. If no IdentificacaoRps exists, or it has no Numero child, the indexer returns null and the lookup throws. The existing catch then answers E99, which matches the current behaviour when a second Numero is missing, so I'll update the comment to say this. A test should cover a response with an extra Numero placed before the RPS block and check that the RPS number comes out correct.